Calling PopManager.readyCallBack in a started stage should hide the "ready" pop two seconds later without an exception, but the test scene has no pop(ready) object for it to find. Separately, the Hint button is shown through its Image but hidden through a SpriteRenderer, so hiding does not take effect. The test scene should match what the game code actually uses.

The scene builder creates Canvas/Hint with a SpriteRenderer alongside its Image, EventTrigger and HintScript. That extra component exists only because Switch's YesMethod hides Hint through GetComponent<SpriteRenderer>, while the other path shows it through Image. Switch is being changed to use the Image in both places. So the test scene should stop adding the SpriteRenderer. If it stayed, a stray lookup of a SpriteRenderer on Hint would keep passing in tests even though it probably has no effect on the visible button in the game.

readyCallBack now looks up Canvas/pop(ready) itself before starting a two-second timer that deactivates it. The scene therefore needs that object under Canvas, carrying Readypop. I am building it hidden, next to the other pops, because Transform.Find still locates inactive children and that matches how the sibling pops are set up. The new test should start stage 1, call readyCallBack, wait 2.1 seconds, and assert two things: no "[exception]" line appears, and pop(ready) is inactive. Because the pop starts hidden, the inactive assertion on its own is weak, so the no-exception check carries most of the weight.